The module information presenter in the plugin area still works against the older module container and its plain list of active modules. The rest of the plugin host now goes through the plugin module container and treats only modules that are both licensed and active as available. The presenter therefore can resolve a different container from the one the host uses, and its activation checkboxes can disagree with what the application actually runs. The module settings view should start from, and keep following, the same set of licensed and active modules as everything else in the host.

Today `ModuleInfoPresenter` resolves `ModuleInfoContainer` from `ServiceLocator.Container`. It builds one `ModuleSettings` per entry in `Items`, marking it active when `ActiveModules` holds a module with a matching `TypeId`. It subscribes to `ActiveModules` through `INotifyCollectionChanged`. Its refresh handler clears every module in the view and then re-checks each module found in `ActiveModules`. The rest of the host has moved to `PluginModuleInfoContainer`. Other code, such as the new output table test that feeds `program.Modules.LicensedAndActiveModules` into `DataDefinitionFilter`, already treats `LicensedAndActiveModules` as the collection that counts. The presenter is the odd one out: it may resolve a container nobody keeps up to date, or report modules as active that the host never loads.

I keep the presenter's structure and retarget it. The field type and the `Resolve<>` call switch to `PluginModuleInfoContainer`. The initial active flag, the subscription, the unsubscription in `Dispose`, and the re-check loop all read `LicensedAndActiveModules`. I keep the explicit `INotifyCollectionChanged` cast. Several sibling presenters are moving to the same cast because their collections are probably exposed through read-only interfaces now, and the cast only works if the runtime object raises change notifications. That is worth confirming for this collection. Subscribe and unsubscribe must read the same property. Otherwise `Dispose` detaches from the wrong source and leaves the presenter alive through the handler.

One limitation stays as the existing comment states: `_moduleSettings` is a snapshot of `Items` taken at construction, so modules added later get no entry. I am not changing that here. A test should resolve a container whose `Items` includes a module that is missing from `LicensedAndActiveModules`, and check that its setting starts inactive. It should then add that module to `LicensedAndActiveModules`, check that the view is updated to active, and check that disposing removes the handler.